The footswitch page of the PB editor form is only partly wired. Clicking any of the sixteen banked footswitch toggle buttons does nothing, although the click logic that picks the slot from the current bank already exists. Meanwhile, the pedal buttons' drag-and-drop events are hooked up in two places: once to the real handlers and once to empty stubs elsewhere, some with event signatures that do not fit. Every banked button should respond to a click, and each pedal drag event should be tied to exactly one handler, so the page behaves predictably and the form builds cleanly.

In this file, Foot_Banked_Button_Click has no Handles clause. It reads Foot_Numeric_BankSelect.Value, rounds it so a decimal value cannot push the slot index off a whole bank, and works out which slot to act on. Nothing connects Foot_Banked_Button1 through Foot_Banked_Button16 to it, so clicks on those buttons are ignored. The pedal handlers are the reverse. Pedal_Button_mousedown, dragenter, dragleave and dragdrop each carry a Handles list covering Pedal_Button1 to Pedal_Button8. The same partial class, in another file, has empty stubs with the same names and their own Handles lists on the same events, typed with Object senders.

That doubling causes trouble. The two sets are overloads by signature, so each pedal event fires a real handler and a no-op stub. Also, the dragleave and mousedown versions here are typed with DragEventArgs and a plain EventArgs, which probably do not match the DragLeave and MouseDown delegates closely enough for Handles to bind. Treating the CButton sender as a narrowing conversion already leans on relaxed delegate rules. The mismatched event-argument types are a different matter, and I expect the compiler to reject them.

My plan is to drop the Handles clauses from the four pedal handlers here and delete the empty stubs in the other file. That leaves a single definition of each name with no declarative wiring. I could have kept the Handles lists here and only removed the stubs. But then the dragleave and mousedown signatures would still have to change to fit their events, and that reaches into code I am not touching now. After this change, I still need to check how the pedal buttons receive their drag events. If nothing else subscribes these methods, pedal drag-and-drop stops running, and that has to be confirmed rather than assumed.

For the banked buttons, I am adding a Handles clause to Foot_Banked_Button_Click that lists all sixteen Click events, split over continuation lines. This matches the pattern the surrounding code is moving to. Another file gives the shared Foot_Static_Button10_Click, MouseUp and MouseDown handlers full lists for all sixteen static buttons, and adds the banked buttons to the MouseUp list too. It also gives Map_Button_Click and Device_ListBox_VM_SelectedIndexChanged their missing Handles clauses. Wiring declaratively keeps everything visible in one place, and AddHandler loops in the form load would scatter it.

Edge cases: a banked button now gets both a MouseUp, routed to Foot_Button_up, and a Click, routed here. I need to make sure Foot_Button_up does nothing on release that undoes or repeats the toggle. The sender is typed as CButtonLib.CButton, which is fine because only CButtons are listed. The handler relies on each button's Tag for its position, so the designer Tags for buttons 9 to 16 need a check as well. The rounding of the bank number stays as it is.

A test should click each of the sixteen banked buttons at a few bank settings, including a non-integer numeric value, and confirm the handler runs exactly once per click for the expected slot. For the pedals, it should confirm each drag event reaches one handler and not two. It should also check that a drop onto the source button still exits early, because currentPedal equals the sender's Tag, without refreshing the editors.